When an administrator opens a colleague's personal-information page, the e-mail and mobile-phone change forms still read and show the signed-in admin's own values, not the colleague's. The forms act on the wrong person. These forms should always work on the contact whose page is open, which the user service tracks as its current user. Validating a new number on a colleague's page must change that colleague's record and leave the admin's record alone.

Right now EmailViewModel fills ActualEmail from the user service's AuthentifiedUser in three places: the constructor, Reset, and InitializeCoreAsync after WaitTiersLoadedTask. MobilePhoneViewModel does the same for ActualMobilePhone in the constructor and InitializeCoreAsync. AuthentifiedUser is the person who is logged in. On UserInformations rendered with a ContactId, that is the admin, so the form shows the admin's address and number. The page is about someone else. The user service already has a current-user notion for the contact being viewed, now exposed as CurrentUser. So I point every read in both view models at CurrentUser and reword their summaries to say the form targets the page's contact. Adding a contact-id parameter to each view model is the other option. I don't take it because it would duplicate state the service already owns.

When CurrentUser is null, the existing fallbacks still apply: an empty string in EmailViewModel's constructor (null in MobilePhoneViewModel's) and the previous value in Reset and Init. SaveCoreAsync isn't touched here, so I still need to check that the save path and the login service act on the same contact. The unit test that seeds UserService with an e-mail has to set CurrentUser instead. A new integration test should sign in as Admin, open contact 103, change the mobile number, and assert that contact 103's TelM becomes the normalized number while contact 101 keeps its number.